The level-loading code is hard to read and easy to get wrong when it changes. The boat's starting height is a bare number that has to agree with the water level set elsewhere, so changing the water means hunting for this copy. Several locals have misspelled or unclear names: the per-fixture sound flag is spelled "surpress", and the texture locals use names like "path_" and "path_inv". The loader should be tidied up with the same behaviour as today: the boat still starts at the water line, and collision sounds and sprites still work as they do now.

When the level loader finds a layer named "boat" plus a number, it builds a Boat at the horizontal centre of the space left of the inventory. The vertical position is game.height - 250. That 250 is really the water line, and it is written here as a loose literal, so it can drift away from whatever the game handler uses for the water. The rest of this pass is about names. The collision-sound closure uses a captured bool called surpress, and the texture branch uses path_, path_inv and sprite_inv, none of which say what they hold.

For the boat I want the position to come from one shared value on GameHandler, WATER_HEIGHT, and not from a second local constant. That way the water and the boat's spawn height cannot disagree. Before I switch over I have to confirm the shared value is 250, or that it is the height the boat is meant to start at. Otherwise every level's boat moves. The floor's IgnoreCollisionWith call right after depends on the boat starting above the floor, so that check matters.

The renames are plain: suppressed, texture, inventoryTexture and inventorySprite. The suppressed flag is declared inside the per-fixture block and captured by both AfterCollision and the ExecuteLater callback. Renaming it keeps that capture the same, so each fixture keeps its own one-second mute, and the SaveData.get.muted check still returns early. The null check on the inventory texture and the SetOriginCenter calls stay the same. Other files in this cleanup do similar work, swapping literal 3s for total, fixing onClik and naming the box and lift locals. So this file should read the same way, with no change in behaviour.

A test should check that a loaded boat's starting position is the same as before, given the water height value. It should also check that a fixture with a sound plays once on a hard enough impact and stays silent for a second afterwards. Finally, it should check that an object with a "texture-inventory" property still gets a centred inventory sprite.